The "no error" result code appears as a bare literal, MakeDllRetCode(5000, 5000), in many places across the admin console. That makes success returns hard to spot, search for and tell apart from the real error codes nearby. Every success return should use one shared, clearly named value for "no error", while behaviour stays the same.

In the NJ300 recorder control class, the Reboot path ends in MakeDllRetCode(5000, 5000). So does WaitForReboot, which sleeps a fixed 75 seconds and always returns that value. Many other classes repeat the same literal pair: camera controls, file IO, document and settings code, the MNO switch. There it sits beside real error pairs such as (5020, status) or (5007, 5008), so a reader has to know that 5000 means success. I am giving DeviceCtrl one named constant, ERR_NO, and using it everywhere instead of adding a separate MakeSuccess-style helper. That keeps every call site in the same form as the error returns, and any later cleanup of the remaining numeric codes can follow the same pattern.

The constant must hold 5000 exactly. Callers probably compare the packed result, so any other value would break them quietly. I am only swapping success returns here. I leave the error codes and the fixed-sleep behaviour as they are. I still need to search the rest of the project for other literal 5000 pairs. A test should check that MakeDllRetCode(ERR_NO, ERR_NO) gives the same value as MakeDllRetCode(5000, 5000).